The command handler hides a range of standard 2K commands when the project is not an application or library, or when it uses the vendor toolset. The comments and the test tool call that range the "Build Only", "Compile", "Rebuild" and "Clean" entries and refer to it by bare numbers 369–372. Those IDs are the profile-guided optimization commands, Instrument through Run Scenario. The code, the tests and the example tool's "BuildMenu" command should call these items what they are, so nobody reasons about the wrong menu.

Today QueryStatus checks whether cmdID is between 369 and 372 inclusive in StandardCommandSet2K_guid. For non-app/lib projects or the vendor toolset it hides those items, and other IDs in the set fall through to NOTSUPPORTED. The comment calls the range build, compile, rebuild and clean, but in VSStd2KCmdID those values are ECMD_OTB_PGO_INSTRUMENT through ECMD_OTB_PGO_RUNSCENARIO. So the behaviour is probably what was intended, and only the naming is wrong. The example Program copies the mistake: it has a "BuildMenu" command that loops over the raw uints and prints "Build menu item". I don't want to change which commands are handled. I want the bounds written as the enum members, cast to uint, and the comments rewritten to describe the PGO items. I prefer the enum over a local constant table because the SDK already defines these IDs. That removes any doubt about what the numbers mean.

In Program I rename the command to "PgoMenu" and update the usage text to match. I loop over the four enum values and cast each one when calling QueryStatus. I also print the enum name, which is more readable than a number. This changes the tool's command-line surface, so anyone running "BuildMenu" has to switch to the new name. In the tests I rename the build-menu test after the PGO menu and replace the literals with enum values behind a Std2K alias. The test should still pin both edges of the range. Two cases are hidden, for the vendor toolset and for a Utility project. Another is enabled for a v142 application. The last checks that RUNSCENARIO + 1 returns NotSupported, so the upper bound stays exact.